When I edit a trading partner's sync filter in the settings screen and then search or filter the list so that the row is hidden, pressing Save drops my change without telling me. The unsaved-changes prompt also doesn't appear when I leave. Every edited row should be saved, and I should be warned about every one, whether or not it is visible at the moment.

Right now `CanSave`, `SaveFilterSetting` and the unsaved-changes check all look at `EntityList`. That is the visible list after search and filtering. A dirty row hidden by `EntitySearchPhrase` never reaches `UpsertTradingPartnerFilterSettings`, and it doesn't count toward enabling Save or toward the prompt. The loop afterward only clears the dirty flag on visible rows, so hidden rows stay dirty without ever being sent. The view model already keeps `_allEntities`, which holds the full loaded set. All three places should read from that set, with `EntityList` as the fallback when `_allEntities` is null, probably before the first full load. That is simpler than reapplying the edits to a rebuilt visible list, or clearing the search before saving, and it leaves the user's search alone.

Clearing dirty flags across the full set matches what actually gets sent. I still need to check that rows in `EntityList` are the same instances as those in `_allEntities`. Otherwise an edit made through the visible list would never show up in the full set. The vendor read-back test should run both ways: change V200, optionally search for "V100", save, refresh, and assert that V200's filter persisted.